The UI view models spell out fully qualified framework names, such as LorveRo.UI.ViewModelBase and LorveRo.Singleton<AdShow>, even though the short names resolve. This is inconsistent with neighbouring files and clutters the code. ReviveViewModel should use the short names like the rest, with no change in behaviour.

ReviveViewModel derives from LorveRo.UI.ViewModelBase. In its per-frame update it checks LorveRo.Singleton<AdShow>.Instance.RewardIsReady() so that the ad button follows ad availability. Other view models in Ralvirex.UI, such as GetItemViewModel, already write plain ViewModelBase and Singleton<...>. So the short names should resolve through usings or namespace lookup, and the long forms are only noise. I am making the same cleanup in the settle screen's MessageCenter calls and in the Sprite and d_get references elsewhere, so this whole group of files reads the same way.

I am keeping the explicit namespaces out and not adding aliases. The short form is already the convention. What I still need to check is that nothing else named ViewModelBase or Singleton is visible inside Ralvirex.UI, which would make the name ambiguous or bind it to a different type. If a using for the LorveRo namespaces is missing from this file, I add it. Behaviour does not change. A build is the main check, plus confirming that the ad button still turns on when a rewarded ad is ready.